The separator wizard test pins how a blank line in the middle of a file shows up in the preview, a detail we do not mean to promise. It says nothing about a file the wizard cannot read at all. An empty file, for example, should make the wizard offer to convert it, not fail quietly or crash. The test should guard that behaviour instead.

Today the test writes a tab-separated file with a header, a row whose first field is empty, a blank line and a second row. It expects three preview columns and three items, the middle one empty. That fixes how the blank line is rendered, which is incidental and not something I want to hold the form to. I'm keeping the part that matters: an empty first field still yields a row starting with an empty cell. I'm also dropping the blank line from the input, so the preview should list exactly the two data rows under the three header columns.

The gap is a file the wizard can't parse. I'll reuse the same form and set FileName to an empty temp file inside a Driver set up with OnMessageBox. Asserting that driver.Left is 0 should show that a message box actually appeared and was answered, presumably the offer to convert. Reusing the open form also checks that a second FileName assignment is handled after a good file was loaded. The test name changes to match what it now covers.